Many C# files across the domain and business layers carry using directives that nothing in them references, including three in this billing file. They clutter the headers, hide real dependencies and produce IDE warnings. The imports should be cleaned up without changing behaviour.

This file imports ContractOne.Common.Exceptions, ContractOne.Domain.CustomerBilling.ContractBilling.ReleaseMeasurements.Parameters and ContractOne.Domain.CustomerBilling.ContractBilling.Services. From what I can tell, none of the types in the file come from them. The directives it does seem to use stay: Common.Extentions, the Sbo namespaces, the BillingInstallments.Params, Exceptions and ReleaseOrders namespaces, BusinessPartners and Settings. So I only drop the three unused lines and leave the code untouched. The same sweep runs across many other files, for example unused Common.Extensions imports and the Security.Messages lines.

The risk is a type that resolves only through one of those namespaces, or through an extension method, which a quick read could miss. I rely on the compiler here rather than on a new test. The build has to stay clean, with no new unresolved symbols and no change in which extension method overloads get bound. The existing billing tests should pass unchanged.